The finance period check-list handlers on `GeneralService` are defined in more than one part of the partial class. `Delete(FinancePeriodCheckListDeleteRequest)` in particular appears twice. That leaves the service with conflicting definitions for the same request types, so it cannot be built or registered cleanly.

Each check-list request should have exactly one handler, and its behaviour must stay as it is today:
- Listing a period returns that period's rows, with Responsible taken from the company default for the same check number.
- Deleting an unknown id returns false.

This part of `GeneralService` holds a `Get(FinancePeriodCheckListsRequest)` and a `Delete(FinancePeriodCheckListDeleteRequest)`.

`Get` works in three steps:
- It checks finance access for the requested company.
- It selects the rows for the requested period, and separately the rows with `FinancePeriodId` 0 for the same company, which are the company-wide defaults.
- It overwrites each period row's Responsible with the default's value when their `CheckNumber`s match. If several defaults share a check number, the last one wins. Rows with no matching default keep their own value.

`Delete` looks the row up by id and returns false, with no access check, when the id is unknown. Otherwise it checks access for the row's company and returns true only when exactly one row was deleted. It also carries `[RequiredRole("2")]`.

Another part of the same partial class also declares `Delete(FinancePeriodCheckListDeleteRequest)`. Two methods with the same signature in one partial class cannot coexist, and the service has no single answer for which handler serves the request. I should keep the handlers in only one part of the class and take them out of this one. This part keeps the create/update path that re-reads the new row through `FinancePeriodCheckListRequest`, and the journal-equalization code.

I would rather not merge the two copies line by line here, because the duplicate in the other part is also being dropped. I still need to check where the surviving definitions of both handlers end up. That surviving code must reproduce the behaviour above exactly:
- the check-number override of Responsible, including when the period row already has its own value;
- the default rows staying out of the result unless the requested period id is 0;
- the unknown-id `false` returned before any access check;
- the exactly-one-row rule on delete.

Whether the `[RequiredRole("2")]` gate is kept on delete also needs a look. Other parts of the class are tidying their usings and class-level attributes at the same time, so I will confirm that nothing those parts still use depended on what lived here.

A test should drive the list request through the module host, the way the module registers the service. The case: period 9 has check 5 with Responsible 100 and check 6 with Responsible 101, and the company default has check 5 with Responsible 200. The result must be 200 then 101. That pins both the override and the fall-through. Further cases should cover delete returning false for an unknown id and true for a single removed row.